Report generation breaks under Mono. Report threads keep asking the page for the current user index and the current application id after the request that started them has finished. At that point Mono's Page.Session throws an HttpException, so the report fails instead of finishing. These lookups should still return the session values the page had during its request.

A second problem: when a contract's ACTUAL_BRIDGE or ACTUAL_OBJECT is null, the session ends up with an empty string where other code probably expects a number. Null should be stored as 0.

Today GetUserIndex and the obsolete GetApplicationId read page.Session directly. GetUserIndex returns -1 when CURRENT_USER_INDEX is missing. GetApplicationId converts CURRENT_APP_INDEX with Convert.ToInt32. That works during the request. The trouble is that report work runs on its own threads and calls these helpers with the same Page object after the response is done. On Mono, Page.Session throws HttpException once the request context is gone, so the whole report dies on a lookup that only needed a value that existed a moment earlier.

I don't want to rework how report threads get their parameters. That would touch every report and its callers. Instead, these two helpers will remember the session they saw for each page. Any successful read of page.Session in these helpers records it, and when a later read throws HttpException, the helper falls back to the recorded one. I'll use a ConditionalWeakTable keyed on Page so the cache doesn't keep finished pages or their sessions alive. Its Add throws on a duplicate key, so I'll Remove then Add under a lock, so concurrent threads can't race on the same page. If nothing was recorded, I rethrow the original exception. I don't want to invent a default like -1, which would hide a real failure. The HttpSessionState object should still hold the values after the request. That is probably true for in-process sessions, but out-of-process state would need a look.

The fallback only works if the page touched one of these helpers during its request. I'm relying on that happening in normal page flow, though it's an assumption. The many writers in the same class, like the block setting PriceLevel and ActualReport, still use page.Session directly. They run inside the request, so they stay as they are. In that block, ACTUAL_BRIDGE and ACTUAL_OBJECT are probably nullable, and Convert.ToString on null gives an empty string. Coalescing to 0 stores "0" instead.

A test should start a report whose work runs after the request completes and check that it produces output, not an HttpException. It should also load a contract with null ACTUAL_BRIDGE and ACTUAL_OBJECT and check that the session holds "0" for both.